The tab control tag helper is hard to read because of its local variable names. The `ul` built for the tab strip is called `groupDiv`, although it is neither a div nor a group. The parent `TabControl` that each tab item looks up is called `td`, which reads like a table cell. Anyone working on the tab items has to keep translating these names. I want the names to say what the objects are, with no change to the rendered markup or behaviour. The drop-down, grid and pager helpers should get the same clarity.

Today the tab control's processing builds a `ul` with the `nav nav-tabs` class, a `style` attribute from `Style` and the `tablist` role. It writes the start tag into PreContent and the end tag into PostContent, then stores itself in `context.Items["Parent"]`. The local holding that builder is `groupDiv`. Each tab item casts `context.Items["Parent"]` back to `TabControl` and stores it in `td`. It then uses that object for everything: it bumps `_CurrentProcessingIndex` and reads `For.Model` and `For.Name` for the `tab-name` attribute. It also reads `SelectedItemStyle` for the inline style block and `ItemTextClass` for the anchor class, and when `Selected` is set it writes `Value` into `hidden`. With `td` repeated on every line, the item logic is harder to follow than it needs to be.

The fix is to rename these locals only. I'll call the builder `tabList`, because it is the element with role `tablist`. I'll call the cast object `parent`, which matches the `"Parent"` key it comes from. I also update the comment saying `For` is always set, so it names `parent.For`. I thought about going further, for example pulling the parent lookup into a helper or renaming the `_CurrentProcessingIndex` and `hidden` members. I'm not doing that. Those members are shared across helpers; `_CurrentProcessingIndex` is read the same way by the drop-down items, and changing them widens the scope past a readability pass. Plain local renames cannot change what the helpers emit.

For consistency I'm applying the same treatment elsewhere in the library. The drop-down item's `td` becomes `parent`. In the grid, `tableId` becomes `idPrefix`, since it holds the Id plus an underscore or an empty string rather than an id. In the same file, `urlHelper` and `urlHelper2` become `labelTagHelper` and `formActionTagHelper`, and `c` becomes `tableClass`. In the pager, `minProjectLink` and `maxProjectLink` become `minPageLink` and `maxPageLink`. The misleading "visited pages" comment there is replaced with one saying the value is the first page of the current block. `currentOne` becomes `stateClass` and `action` becomes `symbol`. Each of these is a local or private field, so no public attribute or Razor-facing name moves.

Nothing should behave differently, so the tests to keep or add are output snapshots. A tab control with an int model should mark exactly the item at the zero-based index equal to the model as active. A null model should mark no item active. A `Selected` item should set the hidden input's value. The `ul` should keep its classes, style and role. Existing rendering tests for the pager blocks and the grid's hidden field names should pass unchanged.